This source file does not compile. Several of its import directives cannot be resolved, and one of them imports a class as if it were a namespace. The file should build cleanly, and the designer code-generation mode values should still be usable without qualification, so the project can build again.

The file imports `IBM.Data.Tools.GUI.Designers.IBMVSCodeGenerator` with a plain `using`. `IBMVSCodeGenerator` is a static class that holds the nested `CodeGeneratorMode` enum, not a namespace, so that directive is an error. Turning it into `using static` keeps bare references such as `CodeGeneratorMode` working. I prefer that to qualifying every use in the body, which would touch far more lines. Several sibling files in the same extension need the identical switch.

The other imports look unresolved or unused, so I plan to drop them: `Microsoft.VisualStudio`, `Microsoft.VisualStudio.Shell`, `Microsoft.VSDesigner`, `IBM.Data.Tools.Data.Common` and `IBM.Data.Tools.Utilities.XMLUtilities`. I still need to check that nothing in the body depends on a type that only they supplied. The real test is that the project compiles, and that every `CodeGeneratorMode` member this file uses resolves to the intended value. This matters because some of the enum's names are aliases of the same value.